Several places in the BGM main window and related code use bare numbers for things that have names: the OBS flavour is an int that is 1 or 2, and the window messages for scene handoff and show-normal are 1040 and 1041. The desktop-lyric channel hard-codes 2048 next to a comment warning that it must track the text-channel size. Settings defaults are also written as raw enum integers. This is easy to get wrong when editing. Please replace these magic numbers with the named values they stand for, without changing runtime behaviour.

Right now `obsVersion` is an int field that starts at 1 and becomes 2 only when `args[4]` equals "2". `CheckToSever` then compares it against 2 and 1 to pick a `Check2.Type`. `WndProc` branches on the literals 1040 and 1041, and the launcher side sends 1040 to the console after writing arguments into shared memory. `GenerateDesktopShareMemory` passes 2048 to `Init`, and the doc comment on `SHAREMEMORY_LENGTH` warns that the two have to be changed together. None of this is broken today. The risk is that these values drift apart, or that someone reads `obsVersion == 1` and cannot tell which product it means.

I make `obsVersion` a `BGMConfig.ObsVersion`. It defaults to `obs`, and the "2" argument sets it to `obss`. The comparisons in `CheckToSever` use those members, and I keep the branch order and the fall-through the same. Any value other than `obss` still ends up on the XSplit types, and I update the comment to say so in enum terms. I change only the comparisons, not the structure of that selection. The string test on `args[4]` stays as it is, because the command line still carries "2".

For the messages I use `Setting.Msg.WM_REG_PLUGIN` and `Setting.Msg.WM_SHOW_NORMAL` instead of 1040 and 1041, on both sides. `WndProc` reads them, and the sender calls `SendMessage` with the same constant. Using one constant on both ends is the point: the sender and receiver can no longer disagree. At that call site the `(int)` cast on `iPoint` also goes away. I need to check that the `SendMessage` declaration accepts the handle and the message type as passed. The comments about `handled` being set only for the registration message get the names too.

For the desktop channel I pass `SHAREMEMORY_LENGTH` directly. I could have kept 2048 and left the warning in place, but a comment telling people to edit two places is exactly what a constant removes. Once both use it, the doc comment can simply say the constant covers the text channels and the desktop-lyric channel. The failure path is unchanged: a negative `Init` result still closes the half-opened memory and returns null.

In the settings loader, `ReadInteger` gets `(int)TranslateMode.Newline` and `(int)PlayProgress.Show` as defaults instead of 2 and 1. I reword the comments so they no longer quote the numbers. The existing note that a stored translate value outside 0 to 2 is cast without a check still holds, and I am not changing that here. There is an edge I have to respect throughout: each named value must equal the literal it replaces. Otherwise a "rename" silently changes which message is handled, how big the shared block is, or what a missing ini key means.

A test should pin those equalities. `WM_REG_PLUGIN` must be 1040 and `WM_SHOW_NORMAL` must be 1041, so an older sender still talks to a newer window. `SHAREMEMORY_LENGTH` must be 2048, because the lyric capture reader probably expects that size. `(int)TranslateMode.Newline` must be 2 and `(int)PlayProgress.Show` must be 1. It should also check that a missing "2" argument leaves `obsVersion` at `obs`, and that "2" yields `obss`.